Open diagram lists are saved to the wrong collection. The comment says they are saved where NetObjGetter.GetOpenDiagramList reads them, but both save paths write to the project–diagram pair collection. Open diagrams saved by the client are therefore never found when the list is read back. Both save paths should write to the collection the reader uses.

Both save methods here build a NetMessage with a NetQueryCreator.Save query against the app's database. The comment above each query says the data goes where NetObjGetter.GetOpenDiagramList reads it, yet the collection passed is CollectionNames.ProjectDiagramPair. So the open diagram list lands in the pair collection. On the next read it is probably missing, and it may also mix with the pair documents. The fix is to pass CollectionNames.OpenDiagramList in both places. That keeps the existing comment true and leaves the database name, the upsert flag and the sending path as they are. I should check that GetOpenDiagramList really queries OpenDiagramList.

This is part of a wider alignment of writers with readers. The code that drops diagrams from the open lists now saves to OpenDiagramList instead of OpenDiagramPerService. Settings and user constraints move to the common database and to the ProjectSetting and UserConstraint collections. Still to decide: whether lists already stored in the pair collection need migrating or can be dropped. A test should save a list through each path, then read it with GetOpenDiagramList and get the same items back. It should also confirm that nothing new appears in ProjectDiagramPair.